Camera capture only works on Windows. It always uses the Windows video-for-windows device and builds the output path with a backslash, so it fails on Linux hosts and CI machines. Operators need a way to point it at another camera input and get a correct path on any OS.

Today the camera tool forces a .jpg extension by joining the directory and file name with a literal "\\". On Linux that produces a filename containing a backslash instead of a file inside the sandboxed directory. The ffmpeg call also hardcodes "-f vfwcap -i 0", which only exists on Windows. I'll switch the path joining to Path.Combine. Path.GetDirectoryName can return null in principle, but the sandboxed path should always have a directory, so I'll assert that with the null-forgiving operator. I'll also read an environment variable, CAMERA_INPUT, that holds the whole ffmpeg input fragment, for example "-f v4l2 -i /dev/video0". When it is unset or empty, the old vfwcap input stays the default.

Taking a whole fragment is better than separate format and device settings. Each platform's grabber needs its own flags, and this matches what I'm doing for SCREEN_INPUT in the screenshot tool. The FfMpegWrapper executable path also has to become configurable, so "ffmpeg" resolves to a real binary on Debian. The quote-stripping of imagePath stays the same. A test would set CAMERA_INPUT to a synthetic source, probably lavfi, and assert that a .jpg lands inside the room's sandbox.